The FlexReport layer still borrows the "Null" and "InvalidString" messages from the Document library's resources. It also lacks resource strings for a chart data source that cannot be found and for names that are duplicate, null or empty. FlexReport should own and expose all of these messages through its own dev-strings class, so report code no longer relies on Document's resources.

Today the value formatter and ScriptEvaluator.DescribeValue return C1.WPF.Document.Strings.Null, and ScriptValue<T> builds its invalid-value exceptions from C1.WPF.Document.Strings.InvalidString. The FlexReport resource class ends with XmlLinkTableNotFound and has none of these entries. Those call sites are moving to C1.WPF.FlexReport.Strings, and the chart-binding work needs messages for a missing FlexChart data source and for name validation. So I am adding read-only static properties for FlexChartDataSourceNotFound, NameAlreadyExists, NameCantBeNullOrEmpty, Null and InvalidString. Each one calls ResourceManager.GetString with resourceCulture, the same way the existing accessors do.

Each property returns null if its key is missing from the .resx files, so the matching entries must be added to the resource files too, probably in every localized variant. InvalidString is passed to string.Format with the value and typeof(T), so its text needs two placeholders. The Strings facade that callers use probably needs forwarding members as well; I still need to check that. A test should check two things. Each new key resolves to a non-empty string. Formatting a null value returns the FlexReport Null text.